The "admin_approval" error code is typed as a bare string literal everywhere it is raised or checked, both in the mail-accounts code and in the settings UI. A typo in any one copy would quietly break the admin-approval message and card. These copies should share one definition so they can't drift apart.

The mail-accounts code tags a MailSendException with code "admin_approval" when MailApps.AsksForAdminApproval matches the Microsoft error. The form then compares against that same literal in two places. One place picks the activation failure text, which either names the administrator approval or gives the generic sign-in message. The other is a catch filter in the sign-in handler that shows the approval step. Nothing ties the producer to these consumers, so a mismatch would fall through to the generic path without any error. I'll give MailApps a constant for the code and use it on both sides. An enum would mean changing MailSendException.Code, which is a bigger change than this needs.

While I'm in there, the personal-account tenant GUID is a local const in the mail-accounts code. It probably belongs on MailApps as well. I should search the project for any other "admin_approval" literals that still need replacing. A test should check that MicrosoftError, given an approval message, produces an exception whose Code equals the shared constant.